The comments in the POS product form's code carry check-mark emoji, in both the English and the Arabic ones. They sit on the pagination helpers, the product-button sizing, the resize handler, the button margin and the barcode-search dialog. The marks add nothing, can render oddly in some editors and diff tools, and make the comment style uneven across the file. The wanted result is that every such comment keeps its wording and language with the emoji taken out. Nothing the form does should change.

Several comments in this form start with a check-mark emoji. They are "Render the current page", "Recalculate size on resize", "Center pagination controls" and "Update pagination controls". Two trailing comments carry one as well: the one after the GetDynamicProductButtonSize signature and the one on the Margin = new Padding(5) line. The two Arabic comments in the barcode search dialog have it too, one about picking the right parent form and one about showing the dialog with that parent. The marks read like leftover notes saying "done". They tell a reader nothing about the code.

I will delete only the emoji and the space after it, and leave the rest of each comment as it is. I thought about rewording or translating the Arabic comments so the file has one language. That is a separate decision, and it would make this cleanup harder to review. The comment after GetDynamicProductButtonSize is nothing but the mark, so I will drop that trailing comment completely and not leave an empty "//" behind. I will not touch the longer explanatory comments inside RenderProducts, GetDynamicProductButtonSize, PnlProducts_Resize and UpdatePaginationControls, because they carry no emoji.

The edits must not touch executable code. The Margin line still sets Padding(5) and only its trailing comment changes. The Arabic strings, such as the "بحث بالباركود" window title, are real UI text and have to stay unchanged. Only the comment lines next to them lose the mark. I also need to save the file in the same encoding it has now, because it holds Arabic text. Changing the encoding or byte-order mark by accident could garble the right-to-left strings.

Since nothing executes differently, no new test is needed. The checks are that the project still builds and that a search of the file finds no check-mark characters left. It is also worth a quick look at the barcode dialog title and the product pagination, to confirm the Arabic text still displays correctly after the save. Other files probably have the same emoji comments, but this cleanup covers only this one.